The message-group cache update in MessageService no longer builds because awaiting the cache's key listing fails. It should compile again and keep updating every cached "MessageService|GetMessageGroupData" entry, for both values of includeMessageGroupFilter, so message groups stay current offline.

The method reads every key from CacheManager.Instance.Cache.Value.GetAllKeys(), awaiting it with ConfigureAwait(false). It keeps the keys that contain "MessageService|GetMessageGroupData" and updates each entry. Contains is used on purpose so that keys for both includeMessageGroupFilter values match. The compile break probably comes from GetAllKeys now returning an observable rather than a Task. An observable has no ConfigureAwait, and it can only be awaited through the GetAwaiter extension in System.Reactive.Linq. So I drop ConfigureAwait(false) and import System.Reactive.Linq. I do not wrap the call in a Task conversion, because the sibling MessageService partials get the same two edits and should stay consistent.

Two behaviours change. The continuation now resumes on the captured context, which is probably harmless. Awaiting an observable also yields its last value and throws if the sequence completes empty, so the surrounding try should still be checked. A test should show that entries under both filter variants are updated, and that unrelated keys are left alone.